The corrected volume flow unit and volume flow unit parameters in the HA_11_38_0101_7x2B device model set their default units using short enum member names such as m3PM and m3PPM. The unit enumerations now use descriptive member names, so those references no longer resolve and the device model fails to build. The defaults still need to be normal cubic metres per minute for corrected volume flow and cubic metres per minute for volume flow. The value written to the device must not change, because a different default would quietly change the unit a user sees.

Today each unit parameter in this device model carries a ConstantU16DefaultAttribute whose value is an enum member cast to ushort. Two attribute sets use StdVolumeFlow_ENUM16.m3PM. One is the one tied to HARTCodes.CorrVolumeFlowUnit with help link SU_CorrVolumeFlow_1_1.html, and the other is a companion set with an empty help link. Two more sets use VolumeFlow_ENUM16.m3PPM. One is tied to HARTCodes.VolumeFlowUnit with help link SU_VolumeFlow_1_1.html, and the other is again a companion with an empty help link. The DynamicEDDEnumeratedListAttribute in these sets still takes the outer enum types, and the constraint takes EDDEnumValidationRule.

The cause is that the unit enumerations have been reworked. Their members now live in a nested list type with descriptive names, such as StdVolumeFlow_ENUM16.StdVolumeFlow_ENUM16_List.StdVolumeFlow_NormalcubicMeterPerMinute and VolumeFlow_ENUM16.VolumeFlow_ENUM16_List.VolumeFlow_cubicMeterPerMinute. The old short names are gone, so every default that used them breaks. The fix is to point the four defaults at the matching descriptive members and to keep the ushort cast. I am mapping m3PM to the normal cubic metre per minute entry because this is the standard/corrected flow enum. I am mapping m3PPM to the plain cubic metre per minute entry in the actual volume flow enum. The odd "PPM" suffix is unclear, and I need to check against the enum's numeric values that it really meant per minute.

One alternative would be to add the old short names back to the enums as aliases. That would avoid touching this file, but it would leave two naming schemes side by side and hide which one is meant to be used. Another alternative would be to write the raw numeric unit codes directly into the attribute. That loses the readable link to the enum that the validation rule and the enumerated list attribute already rely on. Referencing the nested list members keeps everything tied to one definition.

The main risk is that the defaults shift silently. I need to confirm that the new members carry the same numeric values the old ones did. Otherwise a fresh device configuration would default to a different HART unit code. The companion sets with empty help links have to stay in step with the primary ones, or the two would disagree. Other device models and other code that use m3PM, m3PPM or similar short names probably need the same change, so I will search the solution for any remaining references. I will leave the DynamicEDDEnumeratedListAttribute typeof arguments as they are, since they still name the outer types.

A test should read the default from each of the four attribute sets. It should assert that the corrected volume flow default equals the normal cubic metre per minute code and that the volume flow default equals the cubic metre per minute code, and that both equal the values used before. It should also check that each default passes EDDEnumValidationRule for its enum, and that the project builds with no leftover short-name references.